The static helpers IsotropicFit and IsotropicFitEnlarge in BriveVik.Drawing can only be called with both rectangles passed as arguments. Callers want to write master.IsotropicFit(rt) directly on a RectangleF, which reads more naturally. Existing static-call sites must keep compiling.

Both helpers are static methods that take the master RectangleF and the rectangle to fit. IsotropicFit shrinks one side of rt to master's aspect ratio and centres the result inside rt. IsotropicFitEnlarge grows the other side so the result covers rt. The only thing missing is the call style. Making master a "this" parameter turns both into extension methods on RectangleF. That only works if the enclosing class is a non-nested static class, which I still need to confirm. The method bodies stay as they are.

Adding "this" is better than adding instance wrappers. Every existing static call keeps compiling, and no second copy of the logic appears. It does carry a risk if RectangleF gains a member with the same name, since a real member would silently take priority. I should check that no other extension method with the same signature is in scope. The zero-width or zero-height division noted in the comment is unchanged. A test should pin down the comment's example, master 2x1 fitted to rt 10x10 with the enlarge variant, and confirm that the static and extension calls give identical results.